The auto-implemented property conversion decides what a property may become from the language of the active editor, not the language of the code it checks. In a mixed-language solution, or when a check runs on a file other than the active one, a C# property can be judged by Visual Basic rules or the reverse. The VS version gate, the accessor-visibility allowance and the field-initializer allowance can then go wrong. Each should follow the language of the property's own file, so results are right whatever document has focus.

Right now the checks ask ParserServices.LanguageService for global answers. IsCSharp decides whether non-C# languages need VS2010. SupportsAutoImplementedPropertyAccessorVisibility() decides whether accessors may differ in visibility from the property. SupportsDefaultValueInitializer() reads IsBasic to decide whether a field with an initializer can be folded in. All three describe whatever language the service sees as current. That is probably the active document, and it need not be the file holding `property`. Other searchers suffer from the same thing, and they move to per-element language checks alongside this one.

The fix is to ask about the element. For the language gate I use IsInCSharp(element). For the initializer check, SupportsDefaultValueInitializer takes the property and calls IsInVisualBasic(property), still combined with VersionAtLeast(VS2010). For accessor visibility I use CodeRush.Language.SupportsAutoImplementedPropertyAccessorVisibility with GetLanguageID(property), rather than layering a new element-based overload onto the language service. I could keep the parameterless methods and pass nothing, but that keeps the bug. I could cache the language once per call, but each query is cheap and passing the element keeps every decision local. The VS2008 minimum does not depend on language, so it stays as it is.

Edge cases need some thought. A property whose language cannot be resolved, for example one without a file, probably makes GetLanguageID return something unexpected, and that path still needs a look. The field and the property sit in the same file, so keying the initializer check off the property is enough. A test should open a C# document and check a VB property with an initialized backing field under VS2010. The conversion should be offered. It should then be refused for a C# property while a VB document is active. A third case is a VB property with mismatched accessor visibility while C# is the active language.